Singleton access is written through the base-class generic form, for example SingletonBase<SettingData>.Instance or MonoSingletonBase<AdManager>.Instance. That form is verbose and repeats the type name. Call sites should read simply as SettingData.Instance, AudioManager.Instance and so on, so the code is easier to read and keep consistent.

Right now AudioManager's MusicVolume and SoundVolume properties read and write settingData.musicVol and settingData.soundVol through SingletonBase<SettingData>.Instance. Elsewhere SettingPanel already uses AudioManager.Instance directly, so the long form is only noise. Instance is a static member of the generic base, and C# resolves it through the derived class name. That means SettingData.Instance should refer to the same static property and the same object, and behaviour does not change. I still need to confirm that no derived class hides Instance with its own member. Also, LocalizationManager derives from SingletonMonoBehaviour and not from MonoSingletonBase, so that base needs the same check.

This is purely a readability change, so I apply it across every file: SettingPanel, PausePanel, EnvironmentMgr, FPSController and the rest. Doing only AudioManager would leave the codebase mixed. I am not introducing a wrapper or a shorter alias, because the class-name form already works. A test only needs to show that the code compiles and that the volume getters and setters still round-trip through SettingData.